The order detail shows a malformed delivery address for saved documents. The expression asking the database for street, postcode and town lacks a concatenation operator before the town. Pressing Enter in the search box and the tab list is also detected by comparing the key's name as a string. The delivery line should read street, postcode and town correctly, and Enter should be detected reliably.

When an order with an id above -1 opens, lbOBJdetDodaci is filled from ds.getValueByID using the expression "ulice2+', '+psc2+' 'obec2". There is no "+" between the space literal and obec2, so the SQL is malformed. The label then probably shows the "-" fallback or an error instead of the address. Adding the missing "+" gives street, a comma, the postcode, a space and the town. The Firma2, Jmeno2 and Ulice2 lookups just below stay as they are.

The key handlers decide on Enter with e.KeyCode.ToString().Equals("Return"). I will compare e.KeyCode == Keys.Return instead, since that does not rely on how the enum formats as text. Keys.Enter and Keys.Return are the same value, so tests that send Keys.Enter still trigger the branch. The same comparison appears in the address handler and in tvSKz_KeyDown, so those change too. Tests should check that Enter on a "+" barcode opens the item detail. They should check that Enter in the tab list filters the tree and clears tbIDS. They should also check that a saved order's delivery label shows the street, postcode and town joined with their separators.